The export path builder that appends a patient's or device's note in parentheses does it through a cluttered expression. It casts the result of a generic Get<DataValuePrimitiveString> call back to the type it already returns. This is hard to read and hides intent. The wanted outcome is cleaner code that produces exactly the same path text.

When the patient info group, or the device info group, has a Note item, the path builder appends " (", the note's Value and ")". The lookup already goes through the generic Items.Get<DataValuePrimitiveString>, so the extra cast to DataValuePrimitiveString wrapped around it does nothing. I'm dropping that cast and reading Value straight off the generic result. The same kind of noise shows up elsewhere, such as a DataValueBase cast before reading Name and a (uint) cast on a literal, so this is part of a wider tidy-up rather than a behaviour fix.

Behaviour must not change. The null check on the non-generic Get stays as it is, and so does the surrounding try/catch. If the item exists but isn't a string value, it probably fails in the generic Get either way, which the catch absorbs as before. I'm not merging the two lookups into one, because that would change how such failures happen. A test should pin down that a patient or device with a note still produces "name (note)" in the path, and that one with no note gets no parentheses.